The link tests file carries leftovers: `using System` and `using BepInEx` directives it no longer needs, and a `leviathan` local in the headless far-leviathan test that is assigned and never read. Tidy them away so the file builds without unused-code warnings and reads cleanly.

The shared test helpers are being slimmed down. `Until` in `PluginRun` now defers to `StandInWorld.Until` instead of keeping its own stopwatch loop. `StandInWorld` loses the `Clear`/`Misty` weather pair and the `sea` option. With that, this test file probably no longer uses anything from `System` or `BepInEx`. I still need to check that no `Func`, `Paths` or similar reference is left before I drop those usings. In `AHeadlessServerAnswersWhichFarLeviathansAreGone`, the result of `StandInWorld.Save` goes into `leviathan` and is never used.

I keep the `Save` call itself, because placing the leviathan in the world is what the test depends on. I only discard its return value rather than rework the test. Nothing in the test's behaviour should change. The check is that the project still compiles and the link tests pass as before, including the assertion that `_terrain` is null after two frames.